The date and time format options used to build fiscal file names and device parameters have names like "Sem_Barra", "AnoMesDia" or "DataSQlite" that do not say what text they produce, so readers cannot tell the pattern at a glance. They should be renamed to match the pattern they produce, without changing any output. Device classes also need one shared way to check whether the maker's library file is present.

The Z-report data file path is built from CaminhoArquivos and a name made of a fixed prefix, the report's DataHora formatted with FormatoData.DataSQlite, the manufacturing number and the Crz. Across the Ecf classes, the format enum members are being renamed to names that spell out their pattern: AnoMesDia becomes AaaaMmDd, Sem_Barra becomes DdMmAaaa, HoraMinutoSegundo becomes HHmmss, and DataSQlite becomes yyyy_MM_dd. This reference has to follow the rename. I only change the name here. Before I switch, I still need to confirm that yyyy_MM_dd produces exactly the text DataSQlite did. Otherwise existing Z-report XML files would no longer be found under their old names. A test should fix a DataHora, NumeroFabricacao and Crz and pin the resulting file name.

Next to DllsInstaladas I add a small protected check that maker subclasses can share, so each one does not repeat its own File.Exists call. It checks the name as given. A bare DLL name is therefore resolved against the current working directory, which is probably not always the executable's folder, so the doc comment says so. Tests should cover a file that is present and one that is missing.